In the controller detail view, three parameter-edit dialogs open showing the wrong current value. The cooling "output stop delay" dialog shows the cooling output value. The cooling LPS deviation dialog and the defrost LPS deviation dialog show the HPC deviation values. Each still writes to its own address (405, 412 and 434). Users see a misleading starting value and may save a wrong setting without noticing. Each dialog should show the current value of the parameter it actually edits.

Each click handler builds a title and calls ParameterSetupControllerValue with a model value, a unit, a write address, a scale factor, a range string and min/max. The address and the title already point at the intended parameter. In three handlers, though, the model property passed as the current value comes from a neighbouring parameter. btnOPCoolingOutputStopDelay passes model.OP_Cooling_Output for address 405. btnOPCoolingLPSDev passes model.OP_Cooling_HPC_Dev for address 412. btnOPDefrostLPSDev passes model.OP_Defrost_HPC_Dev for address 434. This looks like a copy-paste slip. The comments in the two LPS handlers even describe the mismatch, and those comments should go once it is fixed.

The fix is to pass model.OP_Cooling_Output_Stop, model.OP_Cooling_LPS_Dev and model.OP_Defrost_LPS_Dev. I keep the addresses, scale factors and ranges exactly as they are, because those were already right. I should check that these three properties exist on the model and are filled from the matching read addresses. If any is missing or never updated, the dialog would show a default instead of the live value, and the model would need work too. I also want to look over the other handlers in this view for the same slip, though I'm only changing these three.

A test should open each of the three dialogs with distinct values in the output, output-stop, HPC and LPS model properties. It should confirm that the value shown matches the LPS or output-stop property, and that saving still writes to 405, 412 or 434 with the same scaling.